On the old PC, capturing the user's settings and data does not work yet: starting a capture, synchronously or in the background, and aborting one both throw NotImplementedException, so the pairing flow stops at the capture step. Both capture calls should run the migration engine's capture into the given path. They should report each requested module as Running through StatusChanged, then report module "0" as Finished, or as Failed with the error code and message, with the caller's user data echoed back. Abort should make a running capture end as Failed rather than throw.

Right now Capture, CaptureSync and Abort in MigrationManagerCaller all throw NotImplementedException. The engine field is only created inside Init, so any capture path would also hit a null engine if Init was never called. I want the engine to exist from construction on, as a readonly field, and Init only passes the key to it. That way a capture can rely on the engine being there.

Both capture entry points can share one private routine that takes the path, the module names and nUserData. Capture takes MigrationManager.MigrationType values and CaptureSync takes SettingsType values, so I turn either list into strings with ToString and keep the rest of the work the same. The routine first raises StatusChanged with Running for each module. Then it calls the engine's Capture on the path, and finally reports module "0" as Finished, or as Failed when an abort has come in. Any exception goes to StatusChanged as Failed on module "0", with ex.HResult and ex.Message, so callers get an outcome event instead of an exception coming out of a pool thread. Capture queues this routine on the ThreadPool so the caller returns right away. CaptureSync runs it on the calling thread.

For Abort, the engine call as used here takes no cancellation, so I keep a volatile flag. Abort sets it, each capture clears it when it starts, and the final status reads it. The abort therefore changes what is reported, not how long the engine's capture runs. Each capture clears the flag itself, so an abort from an earlier run does not carry over. The StatusChanged invocations use the null-conditional form, so having no subscriber is harmless.

Tests should check the order of events: each module Running first, then exactly one terminal event on "0", with nUserData echoed in every event. They should check that an abort during the engine call gives Failed with code 0 and an empty message, and that an engine exception gives Failed with its HResult and message. For Capture, the test should wait for the terminal event, because Capture returns before the work is done.